Two problems in the news component. When a news request is rebuilt, the previous subscription stays active, so stale or duplicate headline updates can arrive. When saved preferences with a Custom time frame are restored, the dates actually used for requests do not match the saved custom range. Both should behave correctly.

When the component builds a new news request, it resets _headlineCount to _defaultHeadlineCount if needed. It then creates a fresh _currentNewsRequest with DateRange set to RequestRange. Nothing tears down the subscription tied to the earlier request, so the old feed can keep pushing headlines next to the new one. I'll call UnSubscribe() just before creating the new request. That keeps the cleanup at the one spot where the request is replaced, so every caller gets it and I don't have to remember it at each call site. Whether UnSubscribe is harmless when nothing is subscribed yet still needs checking.

Restoring preferences for TimeFrame.Custom sets FromDate and ToDate from newsPreferenceData, but _actualFromDate and _actualToDate are left as they were. Those backing fields probably feed RequestRange, so a restored custom range may not reach the request. I'll assign both fields in the same statement. Other time frames are recomputed from session time, and I'm leaving that path alone. Tests should check two things: restoring a Custom preference yields a request using the saved dates, and rebuilding a request leaves only one active subscription.